The DirectX X-file writer no longer fits the shared vocabulary that the other object writers and the object model now use for log levels, colour kinds, texture kinds, vector and animation-key types, and material bloom settings, so it breaks the build. It also joins the output folder and file names with a hard-coded backslash, which gives wrong paths where that is not the separator and odd paths when the target has no folder part. The writer should build again and keep writing the same X, .fx and xanim content, with its output files placed correctly next to the requested file.

The X writer builds two paths by hand. In Write, xFileName is formatted as the directory of the requested file, a backslash, the base name and ".x". The light code builds each effect file the same way, from the directory of xFileName and an "fx_light" name made of three hex pairs. The hard-coded backslash only works where it is the separator. When fileName has no folder part, GetDirectoryName gives an empty string and the result starts with a backslash, which points at the drive root rather than the working folder. I will use Path.Combine with the directory and the base name plus extension. An empty directory then leaves a plain relative name. The other writers are moving to the same form for their .3ds and .flt outputs, so this keeps them consistent. A null directory, as for a root path, would now throw in Path.Combine instead of silently giving a backslash prefix. That case probably does not come up for a real output file, but it is worth a look.

The rest is following the shared types. Log calls use EventLogLevel.error and EventLogLevel.information, while the shared enum the other writers now use has Error and Information. The placeholder triangle uses Vector3d.VectorType.normal, the animation code compares against AnimationKeyType.quaternion and translation, and WriteMaterial reads Color.colorType.diffuse, emissive and specular. These all become the capitalised members. The semantics do not change: key type 0 for rotation and 2 for position still depends on whether the first key is Quaternion, and the xanim stream is still named "Rotation" unless the first key is Translation.

Texture kinds need the most care because a few are renamed as well as recased. Emissive, Detail, Specular and Fresnel simply gain a capital. The old reflective kind becomes Reflection. The old normal kind becomes Bump, which matches the 3DS writer switching from NormalMap to Bump. The X output tags stay exactly as they are: ReflectionTextureFileName, BumpTextureFileName and the rest. Only the lookup key changes. In the FS2004 branch of the older material block, the emissive subtexture is still written as AmbientTextureFileName, and that stays untouched.

The material flag that drives the AllowBloom tag is now read from AllowSpecularBloom. The tag text in the file stays AllowBloom. I still need to confirm on the Material class that this property is the same setting under its new name and not a different flag. Otherwise exported files would quietly change meaning.

I am not touching the structure of the writer. It still creates a fresh ObjectWriterSetting in Write. It still takes the first entry of MaterialList for the placeholder triangle, which relies on that list not being empty. It still writes the xanim file next to the X file via ChangeExtension. It still decides the key block type from Keys[0]. Those assumptions stay as they are. I will check the rest of the file for any other use of the old enum spellings, since a stray one would fail to compile.

A test should write a small model to a known folder. It should assert that the .x file lands there with the base name and that any light .fx files sit beside it. It should also cover a bare file name producing a relative path. A material carrying emissive, reflection, bump, detail, specular and fresnel subtextures should produce each expected tag with the right file name. An animated node should produce key type 0 for quaternion keys and 2 for translation keys, with matching "Rotation" and "Position" stream names in the xanim file. The AllowBloom value should follow the material flag.